AESDecrypt takes the incoming text through a needless round trip: it encodes the trimmed string back to UTF-8 bytes and then decodes it again before base64 decoding. This clutters the method. I want it simplified with no change in what it returns.

AESDecrypt decodes the incoming bytes as UTF-8 into s and cuts s at the first null character. It then calls Encoding.UTF8.GetBytes(s) to store s in encryptedDataBase64, and inside the try it calls Encoding.UTF8.GetString on that array and passes the result to Convert.FromBase64String. For valid base64 input, this encode-then-decode step gives back the same string. The only case it might not is if s held a lone surrogate, which UTF-8 would swap for a replacement character, and base64 decoding would reject that either way. So the extra variable and the two conversions do nothing useful. I will pass s straight to Convert.FromBase64String and drop encryptedDataBase64.

There is one small shift in where errors surface. The old encoding call ran outside the try, but it does not throw on these strings, so exception handling stays the same. The null trimming and the rest of the decryption stay as they are.

A test should round-trip a known plaintext through encryption and then AESDecrypt. It should also cover a buffer padded with trailing null bytes past the length given in byteArrayToDecryptLength, and input with a null inside that length.